The teleporter test skips the player's real arrival flow. Once the trip is done, it calls the HUD's collect command directly with hand-picked coordinates. It never taps the teleporter, never plays the arrival transition and never confirms placement on the destination island. So a broken arrival sequence would still pass. The test should drive arrival the way a player does, from the tap through to the confirmed placement.

Right now, after advancing cheatTime by 61 and stepping a frame, the test executes Server.teleportCollect(teleporter, 2, 0, 3, 3, false). It then asserts that mossback is on island 2 at 3,3 and that the crafting queue is empty. The doc comment says this shortcut exists because the arrival transition prefab wasn't described. That prefab is now usable, so the shortcut hides the part most likely to break. I want the test to tap the teleporter's MenuScript ui and then run the engine until the TeleporterTransition object is gone, the Grid exists and Grid.MovingEntity is set. I cap that at 600 so a stuck transition fails with a clear message and doesn't hang. Then I check that the current island's database ID is 2 and press ContextButton_Confirm, which should go through teleportCollect.

The placement position is no longer mine to pick. It comes from wherever the moving entity starts on arrival, which is probably 5,5 on this island, so the findGridItem assertion moves to 2, 0, 5, 5. The island-ID and empty-queue checks stay. The class summary needs rewording to describe the tap, the transition and the confirm.